The pan tool no longer fits the current tool contract or the view's API. Tool is an interface that the other tools (resize, both selection tools) implement rather than inherit from. PanTool still tries to inherit from it, and it reads the view's zoom and diagram size under member names that don't match the view's Zoom, Width and Height. PanTool should implement Tool with its mouse and draw handlers bound to the contract so the tool dispatcher reaches them. Panning should keep its current behaviour: a live offset while dragging, clamped to the diagram, and a committed translation on release.

PanTool declares itself with "Inherits Tool", and its MouseDown, MouseMove, MouseUp and Draw are plain public subs with no link to any contract. Tool is an interface, and the sibling tools are moving to "Implements Tool", so an inheritance declaration here cannot stand. Even if it compiled, nothing would tie these four subs to the members the caller invokes through a Tool reference. In VB an interface member is only satisfied by an explicit Implements clause. A matching name is not enough.

The fix has two parts. First, I switch the declaration to Implements Tool and add Implements Tool.MouseDown, Tool.MouseMove, Tool.MouseUp and Tool.Draw to the existing subs. The names already line up, so nothing needs renaming. ResizeTool and SelectionTool2 keep their own names, such as BeginResize and UpdateSelection, and bind them with Implements clauses. Here the plain names are already the natural ones. I could instead keep Tool as an abstract base class with overridable members, but the other tools are all going the interface route. A single holdout would split the hierarchy and force the dispatcher to handle two shapes.

The second part is the view API. PanTool reads CurrentView.Scale on four lines. ApplyTransform uses it to centre a node and to scale the transform. MouseUp divides the pixel delta by it before translating. MouseMove reads CurrentView.DiagramWidth and DiagramHeight, passed through ToPixels, to get the scaled diagram size for clamping. I repoint these at the view's Zoom, Width and Height. The arithmetic stays the same. ApplyTransform still resets the transform, scales by zoom on both axes, and translates by the truncated negative centre offset.

I want to keep the existing behaviour exactly. MouseUp still returns early when both deltas are zero, so a click without a drag leaves the transform alone. After translating, it still copies the view transform to both BackBufferGraphicsProperty and OverlayGraphicsProperty, so the buffers stay aligned, and then it zeroes the deltas. MouseDown still records the base point and zeroes the deltas. Draw still paints the grid through ResizeTool.Instance.DrawGrid and blits the back buffer over ViewBounds. The MouseMove clamp keeps offset plus scroll between halfWidth and scaledWidth minus halfWidth. Zoom feeds division both when centring and when committing a pan, so a zero zoom would misbehave. That is no different from today's use of Scale, and I am not changing it here.

Other places still need a look. Wherever tools are held or called as Tool, probably in MainForm, the call sites should work once every tool implements the interface, but the dispatch code still needs checking. The same view renames, along with MainForm renames such as CoordinateChangeFromFormToSpace and SelectItem, are landing in the other tool files. Any remaining caller of the old view member names elsewhere will need the same treatment.

A test should pin down the commit arithmetic. At zoom 2, a 60-pixel drag should translate the view by 30. Starting from a mouse-down with no movement, MouseUp should leave the transform unchanged. The clamp should hold at the example in the comments: halfWidth 400, offset 350, and a drag of 100 should give a scroll of 50. ApplyTransform should place the node's centre at the middle of the canvas for a given zoom. Finally, a PanTool used through a Tool-typed reference should reach each of its four handlers.